The interest-rate sensitivity calculation leaves its +1% shock on ImpliziterZinssatz in the shared modification context. Every later Apply that reads that rate then sees the shocked value. The shock should affect only this one sensitivity result, so that other calculations keep the unshocked rate.

At the moment, SensitivitaetZins builds an alternative Jahresabschluss through JAAlternativeManager. It then writes the raised rate (the alternative's ImpliziterZinssatz plus 0.01) into m_context and passes m_context to m_norm.Apply. Because m_context is a shared field, the raised rate stays there after the method returns. Any later Apply that reads ImpliziterZinssatz from it works from the shocked rate. Working on a copy of the Jahresabschluss does not help here, because the shock is written to the context, not to the copy.

My fix is to create a fresh ModificationContext, put only the shocked rate in it, and pass that context to m_norm.Apply. One thing still needs checking: whether m_norm.Apply depends on other keys that m_context holds. If it does, a context with one key would lose them, and I would need to copy m_context first or restore the old value afterwards. The returned result when m_norm is null stays the same. A test should run SensitivitaetZins and then confirm that m_context's ImpliziterZinssatz is unchanged, for example by checking that a later Apply gives the same result as before.